The JSON wrapper models' Equals ignores letter case, so two wrappers whose JSON differs only in case, even inside values, count as equal. GetHashCode, meanwhile, is case-sensitive. Equality should be exact and agree with hashing, so hash-based collections behave correctly.

Right now `VcenterHostHardwareDirectPathDevicesInfoJsonWrapper.Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers can therefore be equal but hash differently, which breaks the Equals/GetHashCode contract for dictionaries and sets. Ignoring case is also wrong on its own terms, because JSON values such as enum strings or passwords are case-significant.

I could make the hash case-insensitive to match Equals. That keeps the wrong semantics, so I'm switching the comparison to `StringComparison.Ordinal` instead. It then agrees with the existing hash and needs no new code. The comments describing the case-insensitive mismatch go away, since they'd become false. The comparison stays textual, so whitespace and key-order differences still make wrappers unequal, and it still depends on which side's `ToJson` is used. The same edit applies across the sibling wrapper models. A test should check that JSON differing only in case is now unequal, and that identical text is equal with matching hashes.